The 0xRRGGBB-to-colour conversion is written out twice, once for drawing colours and once for font text colours, so they could drift apart. I want one shared conversion, and the font styles nobody uses (small black, brown, purple) dropped.

Today mGraphics.setColor and the mFont constructor each build a Color by shifting out the red, green and blue bytes and dividing by 255f. The arithmetic is identical but duplicated, so a fix in one place would silently miss the other. I'll pull it into a public static helper on mGraphics that returns the Color. setColor and the font constructor will both call it. A static method fits because the conversion needs no graphics instance, and the font is built during static field initialisation, when no instance exists.

The small_black, small_brown and small_purple fonts are probably unreferenced. Before deleting them I still need to search the project for remaining uses, since a stray reference would break the build. A test should confirm that a font created from a given value, such as 0x5BA2FF, gets exactly the same text colour that setColor produces for that value.